The drawing command sources no longer compile. Short type names such as Measure, Circle, Document, LayoutOrder and Rectangle now resolve ambiguously, or to the wrong thing, across the drawing command files. The affected spots include the text/measure formatting loop, CreateMeasureEntity, and the width and length dimension code. Every reference needs to resolve to the intended type so the build is clean again. Runtime behaviour must not change: the same measure entities are created and recognised, and no `as` cast starts returning null because a name now points at a different type.

Right now this file relies on namespace imports to find several short type names. Measure appears in the `entity as Measure` check inside the loop that picks a string format per entity. It is also the return type of CreateMeasureEntity, the cast on the result of `CreateEntity(typeof(ValleLia.Entities.General.Measure))`, and the type of the widthMeasure and measureEntity locals. Circle, Document, LayoutOrder and Rectangle are used the same way without aliases. The compiler can no longer settle on a single meaning for these names.

For Circle, Document, LayoutOrder and Rectangle I plan to add using aliases next to the existing ones for Line, Point, Text and Viewport. They pin the names to ValleLia.Entities.General.Circle, ValleLia.Databases.Document, ValleLia.Entities.Drawing.LayoutOrder and ValleLia.Entities.General.Rectangle. I need to check that Databases.Document is really the one this file means. Another command file aliases Document to ValleLia.Drawing.Document, so the right target varies per file and cannot be copied across.

Measure is different. Another drawing file already has `using Measure = ValleLia.Entities.General.Measure;` and still has to spell out the full name at each use. That suggests an alias is not enough, probably because something in class scope named Measure hides the type name. So for Measure I will write ValleLia.Entities.General.Measure at every use: the return type, the casts and the local declarations. I won't try another alias that might be shadowed the same way.

The risky cases are the `as` casts. If Measure quietly resolved to some other type, the formatting loop would see a null `measure` and skip real measure entities. Worse, CreateMeasureEntity would cast a freshly created Measure to the wrong type, get null, and crash on the first `entity.LayerID` assignment. Qualifying the cast with the same type that is passed to CreateEntity removes that mismatch. The same fix is needed wherever Measure appears in the sibling command files: CreateMeasure, the packing measures, the sleeve measure helpers, the conversion that walks `get_Entities`, and the scale fix-up loop. Alongside it go the other ambiguities those files hit, such as MainForm, SystemColors, FloorHeightSetting and the PartsSearchPanel import.

A test should first confirm the project builds. Beyond that it should create a width or length dimension through these commands and check that CreateMeasureEntity returns a non-null measure with the expected layer, pen colour 7 and pen width 1. It should also check that running the text-format path over a mix of Text, Measure and AngleMeasure entities still treats the measures as measures.